The press-start zoom counter on the title screen is read by reflection twice: once in a private helper inside a menu test, and again inline in GameHost.onMenus(). The reflection lookup should live in one place that every test shares, so no test keeps its own copy.

Right now the test class has its own private static pressStartZoom() helper. It uses reflection to read TitleScreen's non-public static field "pressStartZoom". The test waits on that value being 0, together with an empty current menu, before it presses start. GameHost.onMenus() repeats the same reflection expression inline and checks it against 30. If the field name ever changes, two copies break separately. Any new test that needs the counter would probably make a third copy.

I'm moving the reflection into a public static GameHost.pressStartZoom(). I'll document that a value of 0 means the title screen is waiting for a controller to join. onMenus() will call this helper, and the test will call it too. That lets me delete the private helper and the now-unused System.Reflection import. Behaviour should not change: the test still waits for zoom 0 and an empty menu, then for "Main Menu" and onMenus(). It should pass exactly as before.